Saving and reloading the command collection's state does not behave sensibly. Every command is written out in full, including its sub-command list, even when nothing about it was changed. Loading creates fresh commands instead of updating the ones the collection already holds. Assigning a command's State can also wipe out the record that the command was changed. The stored settings should carry only what the user actually changed and be applied onto the existing commands by ID. A sub-command list should be stored only when it was changed; otherwise the resources keep supplying it.

Today `CommandCollection.Save` writes the count of every command in `_list` and then each command in turn. `Command.Save` writes its own "ID" and always writes the whole `SubCommands` collection. On load, the collection calls `EnsureLoaded()` and then asks the reader to build a brand-new `Command` for each entry, which is why the parameterless constructor exists. It then calls `Add` on the result. So loading adds new command objects next to the ones `EnsureLoaded` already set up rather than updating those, and an unchanged list from the resources is always overwritten by the stored copy.

I want the stream to hold only changed commands. The collection picks those whose State has `Dirty` or `DirtyList` set, and it writes each one's ID ahead of the object. On load it reads the ID, looks the command up with `this[id]`, and reads into that instance. Only when no command has that ID does it construct `new Command(id)` and add it, provided the read succeeded. Because the collection now owns the ID, `Command` stops reading and writing it. The parameterless constructor goes away, and the `_subCommands.CommandId = _id` fix-up in `Load` goes too. I still need to check that the `Command(int)` constructor sets that ID on `_subCommands`. After loading, one `OnCommandChange(this, -1, -1, -1, -1, true)` call lets listeners refresh.

For sub-commands I write a "ListChanged" flag taken from `DirtyList` and read the list only when the flag is set. The dirty bits only work as a filter if nothing clears them by accident. The `State` setter currently replaces `_state` wholesale, so a caller that sets a state without `Dirty` erases it. The setter will compare and assign only the non-dirty bits, keep the existing `Dirty` and `DirtyList` bits, and call `Changed(Dirty)` only when a real state bit differs. `Load` still assigns the saved state as a whole, dirty bits included, so a loaded change probably stays marked and is saved again next time. Old streams that hold a per-command "ID" and no "ListChanged" will not match this layout. How the reader copes with that needs a look.

Tests should cover several things. Saving a collection with one edited command writes a count of one. Loading applies values onto the existing instance, and an unknown ID adds a command. Sub-commands round-trip only when `DirtyList` is set. Setting State without the dirty bits keeps them, and no change event fires when only the dirty bits differ.